The save/restore tests for the dTRANS T07 module have names that start with codes such as B1_, B8_ or B12_. These codes say nothing to a reader. Several of them are shared by two tests, and they run out of order in the file and in the runner's alphabetical listing. The code is just noise in front of a name that already describes the behaviour. The tests should be known only by what they check, so failures are easy to read and nobody has to look up an outside numbering scheme. Test behaviour must not change.

The test class in the dTRANS_T07.Tests.SaveRestore namespace is a set of xUnit [Fact] methods. Each name is a B-number, an underscore, and then a sentence. Examples are B1_SaveWritesTheDeviceModelsValuesToAFile, B8_CancelOfARunningFunctionFinishesItForItsClient and B14_TheFileAccessPortReadsASavedFile. The sentence already says what the test asserts: saving writes the model's values to a file, restore with download-after writes to the device, cancel is refused when nothing runs, and so on. The prefix adds nothing to that.

The prefix also causes problems. B1, B2 and B8 each appear on two different tests, so the code does not identify a single test. The file order does not follow the codes either. B12 comes first, B10 sits after B14, and B9 is last. Test runners and reports sort names as text, so B10, B11 and B12 land between B1 and B2. That makes the listing look disordered and hides the descriptive part behind a column of codes. The codes tie the test names to a numbering list that lives outside the tests, and keeping those in sync is a cost without a clear benefit.

I plan to remove the prefix and keep each descriptive sentence exactly as it is. Renumbering would keep the coupling and the sorting problem. Swapping the codes for something like a trait attribute would keep traceability, but only if something still reads those numbers. I should check whether any report, document or CI filter depends on them before dropping them outright. Reworking the sentences themselves is outside the scope. They are already clear, and changing them would turn a mechanical cleanup into a review of wording.

The main edge case is a name collision after the prefix is gone. I check the pairs that shared a code. SaveWritesTheDeviceModelsValuesToAFile and SaveWithUploadFirstWritesTheDevicesValues are different. RestoreWritesTheFilesValuesBackIntoTheDeviceModel and RestoreWithDownloadAfterWritesTheValuesToTheDevice are different. CancelStopsARunningFdtUploadAndIsRefusedWhenNothingRuns and CancelOfARunningFunctionFinishesItForItsClient are different. No two methods end up with the same name, so the class still compiles and xUnit still discovers every fact. No new name starts with a digit, because every remaining part begins with a letter.

Method bodies, attributes and helpers such as Write, Save, Load, ChooseFile, Invoke and the Frame property stay as they are. The rename should not change any assertion. Other places may refer to these names by string, such as run filters, documentation listing the tests, or other test files that use the same B-code style. Those need a look and should be updated in the same way, so that one class does not end up using a different naming style from the rest.

No new test is needed, because the behaviour under test does not change. The check is that the suite builds, discovers the same number of facts as before, and that each one passes or fails exactly as before. A lower count would mean a method was lost or merged by mistake. The listing should then show each test by its descriptive name alone, which is the point of the change.